The ComplexTypes run tests and the conversion run tests each build the same fixture: Earnie's register with company 4, no leftover company 0005 data or log files, and PAYE-Master company 101. Each class also carries its own copy of the file paths and of the helpers that add PAYE-Master records, query the converted data and tick company 101 for conversion. The two copies can drift apart, and a fix made in one class silently misses the other. The fixture and helpers should exist once, so both classes always convert the same starting company the same way.

Right now each test class has a constructor that runs make-central.sh with the password, inserts company 4 into the register, deletes the company 0005 data file and log, and makes PAYE-Master company 101. In ComplexTypesRunTests the MakeCompany call is written out with all its values. Both classes declare their own CentralFile and DataFile paths and their own private PM, AddEmployee and Data helpers. ComplexTypesRunTests' ConvertCompany also repeats the listing and ticking of company 101 that SelectCompany in ConversionRunTests already performs. The duplication is line for line, and its own summary says it converts company 101 "as in ConversionRunTests".

I plan to make ConversionRunTests the single owner. I move its constructor body into a shared sub, MakeRegisterAndCompany, and have the constructor call it. I widen CentralFile, DataFile, PM, AddEmployee, Data and SelectCompany from Private to Friend. ComplexTypesRunTests then imports the class so it can call these shared members unqualified, and its own copies go away. I could use a common base class instead, but xUnit discovers Fact methods on base classes, so every ConversionRunTests test would also run under ComplexTypesRunTests. A separate helper module would also work, but these helpers are specific to the conversion run, and widening their access is enough. LogFile stays private because only the fixture uses it. ComplexTypesRunTests keeps its own LogPath, which points at a different file, conversion_errors.xml.

The remaining ComplexTypes-only pieces stay where they are. Detail still wraps PM with add-detail.sh, and it now reaches the imported PM. ConvertCompany keeps its en-GB culture switch and replaces only the selection steps with SelectCompany. I should check that nothing in ComplexTypesRunTests shadows the imported names. I should also compare the MakeCompany values in ConversionRunTests' fixture with those ComplexTypesRunTests used, so its tests probably still see the same company 101. If they differ, the ComplexTypes assertions could shift.

No new test is needed. The proof is that both classes' existing Facts pass unchanged against the shared fixture. That means the conversion run's SimpleTypes stages and the ComplexTypes stage results, such as "Write Company Complex Types|True". Both classes touch the same files under T.AppPath, as they already did, so whatever keeps them from running in parallel still applies. That probably deserves a look.